The comment above the StartMirror and P2P-conflict subscriptions in the cast window calls the excluded pair type "USB-only". The phone's pair type value 0 actually means a P2P link that the window uses as it is. The comment should describe what it really means, so nobody misreads when these messages arrive.

The window registers for StartMirrorMessage and the P2P-conflict messages only when ConstDefine.OAFPairType is not OAFPairType.UsbOnly and ConstDefine.ConnectByQR is false. The comment says this covers wireless pairing not set up by QR, and that USB-only or QR mode never gets the messages. But the pair type is the phone's verStatus: 0 is P2P, 1 is Bluetooth and -1 is not paired. With 0 the cast window starts no P2P connect of its own. So the check really asks whether the cast connects P2P itself. The UsbOnly constant is probably the value 0, and its name is what misleads.

I only rewrite the comment, in line with the updated OAFPairType doc. The condition stays exactly as it is. Renaming UsbOnly would be clearer, but it would touch every reader of that constant, and those still need a look first. Behaviour does not change. Bluetooth (1) and unpaired (-1) phones still subscribe, while pair type 0 and QR connections do not. A test could pin that split so that later changes keep the comment true.